The host can already run a quality logic and take ownership of its native result. It cannot yet ask a logic for its action info when listing logics. The host needs to get that info in the same way, taking ownership of the native data. If a logic throws, the error should be logged and the host should get no info rather than crash.

The existing entry point that runs a logic sets the pattern to follow. It resolves the managed logic from the native handle through Module1.GetLogicBaseFromHandle, calls into it, releases the native result to the host, and catches any exception, logging it with Module1.LogQualityException and returning null. For listing I want a sibling that calls GetActionInfo on the logic with a fresh GetActionInfoContext. It should return the native qm.ActionInfo pointer, or null if the logic returns no info or throws. Letting an exception escape across the native boundary is not an option, so the same try/catch shape applies.

Ownership is the tricky part. The managed ActionInfo wrapper would otherwise free its native info when disposed. So the wrapper needs a Release method that returns the pointer, clears _owns, and nulls _info, which leaves the wrapper counting as disposed. A test should check three things: the pointer the host gets is still valid after the wrapper is gone, a null info maps to null, and a throwing logic is logged and yields null. The native side probably also needs wiring to call this export, and that still needs a look.